The text-measuring helpers TailleTexteEnPixel and HauteurTexteEnPixel leak a small bitmap on every call. They are probably called often when laying out text, so GDI handles and memory pile up. Each call should release everything it allocates and still return the same width or height.

Right now both helpers build a Graphics with Graphics.FromImage(new Bitmap(1, 1)). The finally block disposes the Graphics, but nothing ever holds a reference to the 1×1 Bitmap. So the bitmap's native handle stays alive until the finalizer happens to run. Under frequent measuring that can mean growing GDI usage and possibly handle exhaustion. The fix is to keep the bitmap in a local and dispose it in the same finally block, after the Graphics, because the Graphics draws onto it.

I keep the existing try/finally shape and the null check on graphics rather than rewriting both methods with using blocks. That keeps the change small, leaves the measurement logic alone, and the return values stay the same. Other callers that create bitmaps the same way probably deserve a look. A test should check that the width and height results are unchanged for a sample string and font, and that repeated calls do not grow the GDI handle count.